The scalar range condition editor no longer matches the condition editor contract: its Changed and Delete events still take a sender typed as the editor interface, while the contract now takes a plain object sender. The control must implement the contract again so the project compiles and hosts can subscribe.

RuleTreeScalarRangeConditionUserControl declares Changed and Delete with a sender of type IRuleTreeConditionEditor and binds them to IRuleTreeConditionEditor.Changed and .Delete through Implements. The interface now declares both events with ByVal sender As Object and a RuleTreeConditionEditorEventArgs second argument. VB requires an implementing event's signature to match the interface event exactly, so the old declarations fail to compile. I considered narrowing the interface back to an editor-typed sender, but the other editor contracts (IRuleTreeRuleEditor, IRuleTreeRuleCollectionEditor) already use Object senders, so the control should follow them.

The fix is to change only the sender type on both events and leave the argument type alone. Wherever these events are raised, passing Me still works, because the control widens to Object. Handlers in host controls that take an IRuleTreeConditionEditor sender probably need to accept Object and cast it, so they still need a look. A test should attach handlers through the interface and check that editing the range raises Changed, the delete action raises Delete, and the sender in each case is the control.